On Mono, Undo in the task maintenance screen often does nothing. After a task has been saved, after picking a task other than the first one loaded, or after a first Undo, typing a new name and pressing Undo leaves the typed text in place. Under .NET the original values come back. Undo should restore the task's last saved values every time, on every platform.

Undo calls _currentTask.CancelEdit() with DataChanged detached. That only rolls back if an edit is open on the task. Right now nothing in TaskMaintenance opens one. It relies on the binding source doing so when it is handed a task: once in the setup that assigns taskBindingSource.DataSource and sets the grid's current row, and again in the row-change handler that assigns task.GetTask(). .NET's binding begins an edit on each new data source. Mono's probably does so only on the first. So CancelEdit has nothing to cancel on any later task, and also after an Undo, because the edit it just ended is never reopened.

I want to call _currentTask.BeginEdit() myself right after each of those two DataSource assignments, and again right after CancelEdit in Undo. I prefer this to patching around the binding source because it works the same on either runtime. I still need to check that a second BeginEdit on .NET is a harmless no-op for this task type and does not nest.

The test should cover three cases: the saved current row (Walk outside) undone twice in a row, then a row picked after it (Check feet). In each case it types "Run", writes the binding value, clicks undoButton, and expects the original name back.